Unit names with Portuguese accented characters, such as "Caixa de feijão e maçã", may not come back exactly as typed after being saved through the unit form. A name saved there should read back from the Unidade table unchanged, accents and cedilla included, so product units display correctly.

The unit form, frmUnidade, saves a code and a name into the Unidade table when btnSalvarUnidade is clicked. Today nothing checks that non-ASCII text survives the save. If the insert builds its SQL text in a way that loses the encoding, or the column is a narrow type, "ã" and "ç" could come back garbled or as question marks. I still need to look at how the save routine sends the value and how the column is declared. The fix probably belongs there, for example by passing the name as a parameter or using a Unicode column type, rather than by stripping accents on input.

The test should drive the form the way a user does. It shows frmUnidade, fills txtCodUnidade with "CX" and txtNomeUnidade with a name that has tilde and cedilla, and clicks save. Setting the fields directly may not fire the events that turn on btnSalvarUnidade, so the test enables the button by hand, as typing would. It then reads NomeUnidade back with ItensSql and expects an exact match before closing the form.